Property accessors on the remoting proxies read and write the wrapped host object directly on whatever thread calls them, while the proxies' methods go through the synchronizing invoker. Calls from a background thread can therefore touch host state off the owning thread. The properties should marshal to the owning thread the same way the methods already do.

Today Size, DataSize and Data on this proxy go straight to Impl. The doc comment even says they touch Impl on the calling thread without marshalling. The other members follow a different pattern, visible in SetSize in a sibling proxy: check InvokeRequired, then Invoke a delegate and return. That gap is the cause. To close it with the least disruption, I add the same guard at the top of each getter and setter, using an inline Func or Action that re-enters the property itself. I don't declare a separate named delegate type per property the way the methods do. Re-entry keeps the wrapping logic in one place. Data still wraps a non-null Impl.Data in a new RValue with __Sync, returns null for null, and the setter still casts to RValue.

Getters cast the Invoke result back to the property type. The setter captures value in the lambda. The generated siblings (Cell, Value, Fn, Id/Val, Dimension, the Tab Count/Nalloc/Data and others) get the identical treatment. The doc comment claiming there is no marshalling becomes stale and probably needs updating. A test should use a fake ISynchronizeInvoke that reports InvokeRequired. It should check that the getter and setter route through Invoke and still return the wrapped value, and that with InvokeRequired false, Impl is touched directly.